Several methods in the recording controller still carry placeholder local names: `num`, `array` and `flag`. This affects the auto-load delay calculation, the selection of auto-load players and `InternalStart`. The names say nothing about what the values mean, so the delay arithmetic, the trimming of excess players for a clip and the batch-capture result handling are hard to read and review. Each of these locals should have a name that states its role. Behaviour must stay exactly the same. This should match the similar cleanup going on in related playback and preview code.

The recording controller works, but a few of its locals carry names that describe nothing. In the delayed auto-load path, `num` holds `Config.AutoLoadDelay` converted to milliseconds. `interval` adds the mark-in frame position to it, and the result is compared against `UpdateInfoDelay`. The comment above already explains this as a delay plus an offset. Naming the first term `autoLoadDelay` makes the code match that explanation. I only rename it and keep the cast and the multiplication by 1000 in the same order, so rounding doesn't shift.

In `AutoLoad`, `array` is the set of players built from `Config.AutoLoad` through `Manager.GetPlayer`. It is checked for emptiness and then copied into the `playouts` list. I'll call it `players`. For a `Clip`, a second `num` holds how many more players there are than `UsableOutputDeviceCount`. That's the value passed to `RemoveRange` when it is positive, so `excess` is the honest name. The guard `excess > 0` stays exactly as it is. A count equal to the usable output count removes nothing. This matters because `RemoveRange` would throw on a negative count.

`InternalStart` returns `flag`. Every branch assigns it the result of `Start`, or of the recursive `InternalStart` in the batch-capture loop. It starts as `true`, so a record control type matching no case still reports success. `started` describes what the bool means. The rename has to cover every assignment, including the one inside the `do`/`while` over `controlBatchCapture`, and the final return. Missing one would either fail to compile or, worse, leave a stray reference. The initial `true` stays, and so does the loop condition on `StopState`, `MoveNext` and `ReelChange`. The two `case ... _:` branches cast `recControl` again instead of using a pattern variable. That inconsistency is tempting to tidy, but I'll leave it for now so this change stays a pure rename with no control-flow differences to review.

I'm not going further, such as extracting the delay calculation into a helper or reshaping the switch. Related files are getting the same kind of treatment: `num2` becomes `position`, `item2` becomes `lastItem`, and the rest of the code around them is left unchanged. Keeping this file to renames makes it easy to verify by reading. It also keeps any behavioural change out of the recording path, where a mistake would affect captures.

Edge cases only matter here in that nothing may change. A clip with zero usable outputs still has every player removed. A non-clip material keeps all configured players. A batch capture still stops advancing on `Unknown` or `Success`. Each renamed identifier is local and doesn't collide with any other variable in its scope. `started` isn't reused elsewhere in `InternalStart`, and `excess` and `players` are new within `AutoLoad`. I should still confirm nothing else in those methods shadows them.

There's no logic to pin down, but a regression test is still worthwhile if one doesn't exist. For auto-load, it should check that a clip with one usable output loads only the first configured player, and that an interval at or below `UpdateInfoDelay` loads immediately while a larger one defers. For `InternalStart`, it should check that a `null` control and a length control return whatever `Start` returns. Beyond that, a clean build and an unchanged result from any existing recording tests are the main checks.